The bonus point tests don't open the bonus point window the way a user does. They build a footballer object by hand and open the window directly, so they never exercise the player list, the profile window it leads to, or the profile's allocate button. A broken link anywhere on that path would go unnoticed. The tests should start at the player list menu, tap the footballer's panel, open his profile and allocate from there. They should also confirm the profile shows the points left afterwards. The list's sort window needs a test too, showing that sorting by rarity in either direction reorders the list.

Today the helper that opens the bonus point window skips the screens around it. It makes a "Player" GameObject with a FieldPlayer, feeds it the owned footballer's data and calls AllocateWindow.Init with that player. The window's own logic is covered: plus buttons, the OK lock, what goes out in MessageAssignBonusPoints, and what the server and client hold afterwards. The final check reads mAllocatablePt off that hand-made player. Nothing proves the player list shows the club, that a panel tap reaches the profile, or that the profile's allocate button opens the window and the profile then shows the new balance.

I want these tests to enter the player list the way its menu does, through the host's Enter, as the coaching tests now do. That needs the PLAYER_LIST scene entry to set up its scroll and panel template. It also needs prefab entries for the profile window and the sort manager, so the window can come from its plain script entry instead of a hand-built one. I would rather do that than keep building a Player by hand, because the hand-built object is exactly the part that can drift from what the list really passes on. I also log in with every guide marked seen. Otherwise a first-visit guide would probably sit over the list and block or delay the taps.

The list fills in over several frames, so the helper can't read it right away. It has to wait until the number of visible panels equals the number of owned footballers and none of them shows an empty name. Only active rows of the scroll's content count, since the hidden template and any unused copies must not be mistaken for players. I find the footballer's panel by his name. I match with "contains" rather than equality in case the panel text adds to the name. I click it with a fresh PointerEventData, then wait for an active ProfileWindow. I assert that its allocate button is shown, click it, wait for the AllocateWindow, and give it a couple of frames before the test presses anything.

The three existing bonus tests keep their bodies and server assertions. The only change is the last client check in the raising test. It moves from the hand-made player's mAllocatablePt to the profile's status badge text, which should read the points left. That is what the user actually sees, and it shows the profile refreshed after the server answered.

For sorting, I open the sort window from the list's sort button. I wait until its scroll holds one item per sort type (SortTypeAll). Then I switch on the rarity type's toggle and the toggle for the direction under test, and press decide. Afterwards the sort manager should be gone and the list should still show every owned footballer. I map each panel to its owned data through mPlayer.mNumberInTheClub and read the rarity. The rarities must come out ascending for Up and descending for Down. The top one must be 1 for Up and 3 for Down, which probably depends on the test club including both rarities, so that needs a look at the fixture data. A theory with two data rows covers both directions without duplicating the body.

Together the tests should pin down several things. The list shows the whole club. A panel tap opens that footballer's profile with its allocate button showing. The bonus window reached that way still sends and applies the points, and the profile badge reflects the remainder. The sort window's decide reorders the list by the chosen type and direction.